In the query that filters profiles by locality and rating system, the local holding the second run parameter is called `rating`, although it holds a rating system name. It reads like a rating value, so it should be named for what it actually holds.

The query reads `RunParameters[0]` as the locality and `RunParameters[1]` as the rating system, following the order the parameters are added in the constructor. It compares the second one to "All Rating Systems" and to `profile.RatingSystemDescription`. The local for it is named `rating`, which suggests a single rating rather than a system. That is misleading beside the "Rating System" column and the comments. Sibling queries are getting the same kind of cleanup, for example `studio` becoming a numbered `mediaCompany` local. So I want `ratingSystem` here to match the parameter and the comment above it.

This is a rename only. The index, the wildcard string and the exact-match comparison all stay as they are, so the filtering should not change. Both uses are inside this method, so nothing outside it needs touching. A test is probably only a regression check. A specific locality paired with "All Rating Systems", and a specific rating system, should still return the same rows as before.